The approval list page misbehaves in several ways. If an app comes back with no UI configuration, the page fails silently instead of telling the user it cannot proceed. If the details response is missing, for example with the server unreachable, the page can throw. After an approval, the list reloads with its year/type segment control added a second time. Approving one request from its details page wipes every other tick on the list. The segment background is also not set correctly for the light and dark themes. The page should explain failures, survive missing responses, and keep the user's selections.

Today the page takes the configuration branch under an outer condition, and checks `UIConfig.Tuple.IsSegmentRequired` only inside it. Otherwise it goes straight to `UIConfig.ErrorID.ToString() == "222"`. The existing comment admits that a null `UIConfig` reaches this check and throws into the catch. So an app with no configuration, whether none arrived or the service refused, gives the user no clear outcome. I want two paths here. A "222" still sends the user back to the PIN page. Anything else hides the loading popup, calls the existing `DisplayUnableToProcesMessage`, and returns, because without a configuration the list cannot be built. Using `UIConfig?.ErrorID` lets a null configuration fall into that else path instead of throwing.

The detail response has the same weakness in four places. The "222" checks after loading and after refresh dereference `ApprovalDetailsResponse` directly. The empty-state condition also reads `ApprovalDetailsResponse.Tuple` before it checks the response for null, so the null check comes too late to help. The reset loop that unselects old rows uses `Tuple.Count()` as its bound. I will make each of these null-conditional. A null response then fails the "222" test and shows `EmptyGrid` instead of crashing. In the loop, comparing `i` with a null count is false, so the loop simply doesn't run. With the server down and the configuration still held from earlier, the page should therefore show the empty state, and a later pull to refresh should go to the server again.

The segment control is attached to `segmentGrid`, and its handler is subscribed only under `SegmentControl.Children.Count() <= 2`. That condition measures how many options the control has, not whether it has already been attached. With the usual two segments it is true on every reload. The control is added again and `SegmentedControl_OnSegmentSelected` is subscribed a second time, so after an approval the list shows the segments twice. I could track a flag, but `SegmentControl.Parent == null` already says whether the control is attached, and it needs no extra state. I'll also rewrite the comment so it describes that guard.

The background colour passes an `{AppThemeBinding ...}` markup string to `Color.FromHex`. That string is not a hex value, so it never yields the intended theme colour. In code the simple fix is to check `AppInfo.RequestedTheme`: white for light, and the same `#262525` for dark.

Returning from the details page currently removes the handled row from `Tuple` and then calls `Clear()` on both `SelectedRequestedId` and `SelectedRoleId`. That drops every other tick the user made. The two lists are parallel, so I will look up the handled request ID in `SelectedRequestedId` and remove the entry at that index from both lists, only when it is found. This keeps the remaining request/role pairs aligned. The `SelectedItemCount` adjustment just above already handles the count, but whether it stays consistent with the checkbox state is worth a check.

Tests should cover each of these cases. An app whose configuration is removed should show "We are unable to process your request at this moment. Please try again later." with a way back, and should open normally once the configuration is restored. After an approval, the reloaded list should show the two segments once each, in their original order, with no duplicate. With the server stopped, opening the list should settle on "No approval pending !", and a refresh after restart should reach the server. With three rows ticked, approving one from its details page should leave exactly the other two ticked.